The Annual Report tab never shows a company picture. When a sector is picked, it should show the stored picture of the company that was selected just before the sector change. If that company has no stored picture, the box should be empty rather than keep an old image.

Today `ListBox2_SelectedIndexChanged` clears `ListBox1`, refills it for the new sector, fills the text boxes and quarterly data, and only then sets `DBPix1.Image` from `GetImageFromDB(ListBox1.Text)`. By that point the list has been rebuilt, so `ListBox1.Text` no longer names the company the user picked. On top of that, `GetImageFromDB` currently has an empty body and always returns Nothing. I am filling it in with a parameterised `SELECT cpic FROM annualreport` lookup by `cname`, which returns Nothing when no row matches. Rather than carrying the name through a field, I read the picture first, before `ListBox1.Items.Clear()`, while the picked company is still the list's text.

The test should set up two sectors. It picks ABBANK in the first sector, switches to the second, opens the Annual Report tab, and checks the known pixel colour of the inserted image. It then repeats the steps with CITYBANK, which has no stored picture, and asserts that `DBPix1.Image` is Nothing. This proves the earlier image is replaced and not left behind.